When two PDF graphics states have the same opacity, blend mode and mask content but a different bounding box, they compare as equal. So one state can be reused where the other was meant, and the mask comes out wrong. States that differ in this way should stay distinct.

CompareTo on this graphics state type checks, in order, the opacity, the BlendMode and the ordinal text of FillOpts.IsInType, then returns 0. Its summary says outright that Id and the resource names are ignored. FillOptsResNames is never looked at. That looks like the field that carries the information that separates masks with identical content but different bounds. With CompareTo returning 0 for those, any lookup or dedup built on it merges them, probably into a single emitted object.

I'll add one more ordinal string comparison of FillOptsResNames, after the IsInType check. This keeps the existing order for every state that already differed. It also reuses the string the type already holds, so I don't need to write a separate bounding-box comparison. string.Compare accepts nulls, so a missing value just sorts first. Id is still left out. The summary needs rewording to say the bounding box now counts. A test should check three things: two states that differ only in FillOptsResNames compare as non-zero, in a consistent direction when swapped; identical states still return 0; and states with different Ids but the same content stay equal.